The Huawei drive device has several faults with large or busy drives, and the device tests do not cover them. A failed folder listing during connect creates a duplicate root folder. Sync restarts from an old cursor, so changes such as a rename are reported again on later pulses. Overwriting a file that is not on the first listing page uploads a new copy instead. Files over about 2 GB report the wrong size. These cases need tests that fail today and pass once the device behaves correctly, so that duplicates, repeated events and bad sizes do not come back.

Today several paths hide failures or stop early. OpenOrInsertDirectory catches a listing error, clears the page token and goes on to create the folder, which can add a duplicate. The delta loop keeps a new start cursor only when the current cursor still equals m_cursor, so only the first page counts and the next sync starts where this one started. getOverwriteUrl reads only the first page from ListAsync before it decides the file is new. The size getter reads "size" as an int. The fixes go in the device, API and configer code: throw listing errors, take the new start cursor from whichever page carries it, page through the listing in getOverwriteUrl, and read sizes and resume offsets as long. The tests in this file have to pin each of these down.

For connect, I want the test server to fail one listing and then check that CreateDevice(section).Connect() returns false. The next normal Cloud.Connect must then find the writer's existing folder, and the existing id assertion checks that. This needs a failure hook on the test server, probably a counter such as FailListings. I still need to check whether it exists or must be added.

For the cursor, I extend the sync test that already sees three FileCreate events. I clear m_events, rename b0.txt to c.txt through a direct drive PATCH, pulse twice, and require exactly "FileDelete b0.txt" and "FileModify c.txt". The second pulse matters: with the old cursor handling, the rename would probably be replayed and the event list would have duplicates. The helpers for a raw drive call and for looking up a file id may also need adding.

For overwrite, I put two files in one folder, then set the server page size to 1 and overwrite both. The ids must match the first uploads, so the file on the second page is found too. The page size goes back to 100 in a finally block so other tests are not affected. For size, I set a 3000000000 value in the file's Data and assert that Size returns it as a long. This assumes Data is the same object the getter reads from, which it probably is.